Two test classes each keep their own private copy of the same helper. The helper opens the example window on a fresh sample document and selects objects in the list. It reads rows through the grid's proxy and edits them the way a user would. The drawing-view tests call theirs `Panel`, and the table tests call theirs `Window`. The copies already differ, and every fix has to be made twice. I want one shared helper that all these test classes use. It should give each test the same behaviour and stay correct when the grid replaces its proxy after an edit.

In this test class, a private nested `Panel` does the work. Its constructor opens a document through `TestHost.Open()`, then builds and shows a `MainForm` on `Session.Current`. `Select` clears the object list and selects the items by name. `Row`, `Value` and `Get` pass through to `TestHost`, using the single selected object of the grid as the proxy. `Text`, `StandardTexts` and `SetText` build a `Context` around the proxy and the row, then go through the row's converter. The table tests use a `Window` class with the same role. Those tests also call a `Context(name)` method that `Panel` lacks. So the copies have already drifted, and some tests build their context by hand while others ask the helper for it.

The real need is one definition. `TestHost` already lives in a shared file and holds the static pieces: `Open`, `Get`, `Row` and `Value`. The window wrapper sits naturally beside it as a non-nested class. I call it `ExampleWindow`, a name that fits both the drawing-view and the table tests. I considered making one test class inherit a base fixture, but that ties unrelated test classes together for no gain. A standalone disposable wrapper keeps the `using (var ... = new ...)` pattern the tests already follow.

While merging, I want to fix a subtle point in `Set`. `Panel.Set` reads `Proxy` once inside `Row(name)` and then again as the target of `SetValue`. The grid builds a new proxy after each edit. If something between those two reads refreshes the selection, the descriptor and the target could come from different proxies. The shared `Set` reads `Proxy` once into a local and uses that same object for `TestHost.Row` and `SetValue`. I also document on `Proxy` that it is the proxy shown right now, so nobody caches it across edits. `Text` and `StandardTexts` still build a fresh context on each call through a public `Context(name)`. That method also covers what the table tests need.

`Select` now returns the current proxy. Existing callers ignore the result, so nothing breaks. Tests that want to hold the proxy for identity checks get it without a second call. The edge case is a name that is not in the list. `FindIndex` then returns -1 and `SetSelected` throws. That matches today's behaviour, and a loud failure in a test helper is what I want.

Other things change with this. The shared file needs `System.Globalization` for `CultureInfo` and `System.Linq` for `Single`, `Cast` and `Select`. In this file, every `new Panel()` becomes `new ExampleWindow()`, and the nested class goes away. The test-side `DrawingViewAlignment` class stays. The table test file switches its `new Window()` calls the same way and drops its own copy. I still need to check whether this file's `using` directives for `CultureInfo` or LINQ become unused once the helper leaves. The `Context` class is still used from the shared file, so it must be reachable from there. The new class is internal rather than private, which is enough inside the test assembly.

No test is added. The existing facts already cover this, because they exercise every member: selecting several views, reading texts, standard values, `SetText` that fails, and edits that change every selected object. They should pass unchanged against the shared helper. The ones that edit and then read again, such as the scale and hatch tests, matter most. They show that each read picks up the new proxy after an edit, and that `Set` applies its value to one consistent proxy.